Several confirmation dialogs in the backup-database loading screen are checked with an awkward pattern: an empty block runs when the user answers Yes, and the cleanup-and-return sits in an else branch. It works, but it reads badly and invites mistakes when someone edits it. The wanted outcome is a clearer early-exit check with exactly the same behaviour for every answer.

In four places the code shows a popup with kju_X_move set to -10, calls ShowDialog, and tests the result with `if (dd == DialogResult.Yes) { } else { popup.Dispose(); return; }`, then calls popup.Dispose() again on the fall-through path. The empty if-body carries no meaning. It only makes the reader work out that everything other than Yes cancels the operation. Two of these sit inside an outer branch whose else simply returns. The other two come right before Cursor.Current is set to Cursors.WaitCursor and the long work starts.

I'm flipping each condition to `dd != DialogResult.Yes`, which keeps the dispose-and-return as a guard clause. I could instead pull the show/check/dispose sequence into a helper or wrap the popup in a using block. But the lines around each popup differ, and this is meant to be a readability cleanup, so a local inversion is the smallest and safest edit. The result is logically the same: any non-Yes result (No, Cancel, closing the window) still disposes the popup and returns, and Yes still disposes it once and continues. No other code needs to change. A test, or a quick manual check, should confirm that No and closing the window leave without running the work, and that Yes goes on to the wait cursor.